Undo misbehaves once the top cell of column 1 holds a piece. After that, the next piece played can be recorded against the wrong cell, so pressing undo takes back the wrong piece or leaves the board out of step with the turn order. Undo should always remove the most recent pieces in reverse order and hand the turn back, wherever pieces sit.

When a piece is placed, playConnect4 does not receive the object it just instantiated. Instead it searches every setKinematics in the scene for one that counts as new. The test is `X == -1 && Y == -1 || X == 0 && Y == 0`. Because && binds tighter than ||, a piece already sitting at 0,0 also passes. The comment places 0,0 at the top of column 1, a real cell. Once that cell is filled, a later placement can match the old piece and overwrite its X and Y instead of the fresh one's. The cell bookkeeping then goes wrong, and undo probably acts on the wrong object.

I am dropping the 0,0 branch so that only -1,-1 marks an unassigned piece. I am not passing the instantiated object in, which would be a larger rework. That branch probably covered pieces whose coordinates default to 0 before being set, so how new pieces get initialised still needs a look.

The tests should pin two things. First, undo on an empty board leaves the turn alone, and undo after one move clears the board and returns the turn to the same player. Second, the sequence of six drops in column 1, one in column 2, then repeated undos removes pieces strictly last-first, and replaying restores the board exactly.